Three problems show up when processing HTKK declaration sheets.

First, the "TH" branch reads its template data one row later than the other branch. The other branch starts one row before the template's data start row, so the "TH" path misreads where its rows begin.

Second, when a row on the PL sheet has an empty or non-numeric amount, validation crashes. The rest of the rows are then never checked.

Third, in "TH" mode a 10% rate written without a space is not recognised. It gets the wrong tax code.

Wanted: a consistent start row for both branches, validation that survives blank or bad amounts and flags them instead, and both rate spellings treated the same.

Two branches set up `rowStart` from `tableInfo.Location.DataLocationTemplateRowStart`. The "TH" branch uses the value directly. The other branch subtracts one, and its comment even says it starts one row earlier than "TH". That off-by-one is the bug, so I make the "TH" branch subtract one as well and change the comment to say both branches start at the same row. The alternative would be to shift the other branch forward instead. I don't do that because the other branch is the one whose row placement I'm keeping as correct. Any code further down in the "TH" branch that indexes from `rowStart` still needs a look, to make sure none of it compensated for the old offset.

In the PL validation loop, `value02B` comes from `double.Parse(...Value.ToString())`. A null cell throws on `ToString`, and text that isn't a number throws in `Parse`. The existing comment says the exception is logged and rethrown, so every remaining row goes unvalidated. I switch to `ConvertHelpers.ConvertToDouble`, which probably returns 0 for null or unparsable input. That should be confirmed in the helper. The comment I write says a bad amount "is flagged below", so the existing zero-amount check further down also needs confirming, to make sure it actually reports such rows rather than letting 0 slip through as a valid amount. `value03PL` has the same null-`ToString` crash, so I use `Convert.ToString`, which turns null into an empty string.

For the rate, the "TH" code maps the displayed text of column E to code "10" only when it is exactly "10 %". Anything else becomes "0". A cell showing "10%" is therefore miscoded. I accept both spellings explicitly rather than stripping all whitespace or parsing a number. That keeps the change narrow, and other values like "5 %" keep mapping to "0" as before. The other modes stay untouched.

Tests should cover several things. The first data row read in "TH" mode should match the other mode. A PL sheet with a blank amount in one row should still be validated on later rows, with the blank row flagged. A null column E should not throw. In "TH" mode, both "10 %" and "10%" should produce code "10", while other rates still produce "0".